The start test checks that scene 0 loads the main menu, but nothing checks that the game's analytics actually reach the local receiver that the start sets up. I want the test to prove that the "game_started" event arrives, so that a broken analytics path fails the test.

Right now the scene-0 test asserts only that the main menu exists and that the active scene is "MainMenu". The GameStart fixture already owns an AnalyticsReceiver and probably points the game's analytics at it, but the test can't see what the receiver got. So GameStart needs a read-only view of the received events, and AnalyticsEvents passing through _analytics.Events is the simplest one. I'd rather check the receiver's own record than reach into AnalyticsManager's queue, because the receiver shows what really went over the wire.

The event that AnalyticsManager's Awake queues is sent only once Steam is initialized, and the request runs over HTTP on another thread. Asserting right after the scene loads would therefore race with the send. I'll use EngineLoop.RunUntil with a 5000 bound and sleep a millisecond each frame so the sending thread gets time to run. Then I'll check that the first event's EventType is "game_started", which pins both the delivery and the event's identity. I also need to update the file's header comment.